In the attachment upload handler of DocumentoAdjunto_Temp_Form, the local variables are hard to read. The entity instance is named DocumentoAdjunto_Temp, the same as its type, so the code reads as if properties were being set on the class. The generated file name is called strGuid, which says nothing about its role. I want clearer names here that match the ones used in the equivalent upload code in DocumentoTramite_Form, so that both handlers read the same way. Behaviour must not change.

The handler builds a new file name from a dash-stripped Guid plus the uploaded file's extension and keeps it in strGuid. It creates a DocumentoAdjunto_Temp in a local that is also named DocumentoAdjunto_Temp and fills IdDocumento_Temp, NombreArchivo, NombreInterno and Ruta. It saves the posted file to Ruta inside a try, sets blnguarda, and only when that flag is true calls InsertarDocumentoAdjunto_Temp. Giving a local the same name as its type compiles in C#, but it is confusing when reading.

I am renaming strGuid to newfilename and the instance to adjunto, which are the names I am also using in DocumentoTramite_Form's upload code. That keeps the two near-duplicate handlers easy to compare. I am not merging them into a shared helper. That would be a larger change, and the two still differ in flow: one uses blnguarda with an if block, the other uses salvoOk with an early return. Renaming leaves the values, the save path, the try/catch and the insert call exactly as they are.

Every use of the old names has to move together. That means the four property assignments, the SaveAs argument, and the argument passed to InsertarDocumentoAdjunto_Temp. If I miss one, the build should fail, or, for the instance name, the line would start referring to the type. There is no new logic to test. I only need to check that an upload still writes the file under Constantes.Ruta() plus the generated name and inserts a row with matching NombreInterno and Ruta.